Importing drawing files with no target element selected should put them in the document tree under the root. Today the default paste style is Link, not adding under the target. Without a target, imported files should be appended to the tree as children.

In the import handler, targetElement starts as null and addStyle defaults to PasteStyle.Link, and inFolder is true. If importFilecontext doesn't supply a target, the add goes through with Link. In this version, adding under the target, or under the root when there is none, is PasteStyle.AsChild. So with no target, Link is probably the wrong intent. I'll change the default to AsChild and leave a comment saying that this version's name for "add under the target" is AsChild.

I'm changing only the default. When importFilecontext is non-null the later code may still reassign the target or style, and I'm not touching that path. I still need to check that the downstream add accepts AsChild with a null target and resolves it to the root. The import test should check that imported files end up in the document tree. It should also check that undo flags the added sections' properties, using the section hrefs gathered by the progress form.